The Points 3D Prepro test expects the wrong final message. The run currently ends by reporting "OID 0 XY coordinate unit is not set" instead of confirming success. I want the tool to finish cleanly and report that it completed, while still writing the point with its correct POINT2DID.

Right now the test takes a warning about the Z point's spatial reference, "OID 0 XY coordinate unit is not set ", as the last message the tool emits. It also notes that the point is written anyway. That pins a side effect of the test data having no spatial reference, and that is not the tool's real outcome. Once the run handles that case without the message, its last message should be "Points 3D Prepro successfully completed." That is what a user should see at the end of a good run. The fix in the tool itself probably sits elsewhere, and I still need to check it.

I keep the rest of the test as it is. It reopens the Point3D shapefile and checks that the first feature's POINT2DID is 201, so the written data is still covered. The test now pins both the completion message and the output, instead of a warning that depends on the setup.